In the start-level dialog, the sunshine streak description stores the collected count in a local named `num`. That name says nothing about what the value is, which makes the branch between the start-a-streak text and the count text harder to follow. Rename it to something descriptive. What players see must not change.

Right now the dialog gets the first active SunshineStreakEvent and reads GetCollectedVisual() into `num`. When `num` is zero, it uses the TextKeyStreakGoOn translation. Otherwise it uses the count translation and replaces numberPattern with `num.ToString()`. In both branches an empty translation falls back to the key itself. The comment above explains this in terms of "collected", but the variable doesn't match that word, so readers have to connect the two themselves.

I'll rename the local to `collected` and update its three uses: the declaration, the zero check and the Replace argument. It's a purely local rename, so no signatures change. Whether anything else in the file uses a similarly vague name still needs a look. I'll keep the null-conditional Replace, the empty-key fallbacks and the `== 0` condition exactly as they are. A test should confirm that a value of 0 still selects the go-on text and that 3 still produces "i2 Key, Streak Count 3" when the translation is missing.